The recharge-activity view tests cover first recharge, zero-yuan purchase, consumption, seven-day recharge, daily recharge and daily gift, but nothing covers the limited-time cumulative recharge page. That page should list every tier from LimitDailyChargeDB with its rewards and show which tiers are reached, claimable, or still out of reach based on the player's running total. Claiming a reached tier should send a request to the server. Once the server confirms, claimed tiers should move below the rest. Without a test, a regression in how this page reads its state or sorts its rows would go unnoticed.

The existing tests follow one pattern. A helper `Enter` logs a player in with chosen properties, the server pushes an info packet, `OpenPage` opens a sub-page of RechargeActivityView by button id, and the test inspects list items, clicks, and checks the outgoing command through `GameHarness.Expect`. The daily gift test closes by hiding the panel and running a frame. The limited-time cumulative page (UIDefine.AddUpLimitView) has no such test. The class summary lists the pages that behave alike, so it should also name 限时累充.

For this page the player needs an active limited-time activity id and a recharge total. I plan to set `Attr_TimeLimitActID` to 1 and `Attr_RechargeNum` to 10. I then push an empty TimeLimitRechargeInfo and open the page through button 3266. As I read the table, LimitDailyChargeDB has two tiers for activity 1, at 6 and 30 yuan. With 10 yuan paid in, the 6-yuan row should show `cStatus` index 2 (claimable) with two rewards. The 30-yuan row should show index 0. I still need to confirm those indices against the component's controller pages and the table data.

Clicking `btnGet` on the first row should send C_TIME_RECHARGE_REWARD. The request message appears to reuse DailyRecharges, carrying `Num` = 6. That reuse is odd, but the test should parse what the client actually sends, so I'll check the send site. After that, the server pushes TimeLimitRechargeInfo with a TimeLimitRecharges entry of Num 6, which marks that tier as taken.

The key edge is ordering. After the claim, the claimed row should sort after unclaimed ones. So the item at index 1 should now be the 6-yuan tier with `cStatus` 1 (claimed), and the 30-yuan tier moves to the top. Asserting index 1's status, rather than re-fetching `six`, pins down the re-sort, not only the status flip. The test ends by hiding RechargeActivityView and running a frame, as the daily gift test does, so later tests start clean. No production code should need to change if the page already works; if an assertion fails, that points to a real bug to fix separately.